The tick-mark code in the axis-labelling routine wraps its tick end-point Y values in float casts that add nothing and clutter the expressions, and may be flagged as redundant. Those two casts should go, with the drawn ticks staying exactly as they are.

When building each tick, the loop computes xP as a double and creates tickStart and tickEnd as PointF values. The end point's Y is yM + height plus either 0.3f or 0.6f times textSize, and each of these is wrapped in an explicit float cast. Because a float literal is part of the sum, the result is probably already float (yM, height and textSize are most likely float or integer fields), so the cast does nothing. The xP cast is different: xP is a double, so its cast has to stay.

I will drop only the outer cast on the two tickEnd Y expressions and keep the rest. The tickStart Y cast on yM + height has no float literal, so I will not touch it without checking the field types. The Point2d label position is calculated in double on purpose and stays as it is. The drawn output should not change. A quick check is that the project still compiles and that the short and long tick lengths render as before.